Admin users with valid credentials cannot log in. The login path reuses the password validation meant for creating accounts, so it rejects an existing email/password pair as a duplicate. Login should work for them, and creating an account with the same credentials should still be refused.

When the login method (logged as GetLogin) checks the password, it calls isPasswordValid. That runs the complexity check and then always calls AdminUsers().isPasswordEmailPairUnique(password, username). For a user who already exists, the pair is by definition not unique, so the login gets a model-state error, logs it and fails. The uniqueness rule only makes sense when an account is being created or its password changed.

I could split the helper into two methods, or move the uniqueness check into the creation path. The smallest change is an optional checkUnique parameter that defaults to true. Every other caller keeps today's behaviour without edits, and only the login call passes false. When the flag is false, the uniqueness lookup is skipped entirely rather than evaluated and ignored, so login makes no extra query. The complexity check still runs on login either way. I should look at the other callers to confirm none of them is also a login-like path. Tests should pin both sides: logging in with existing credentials succeeds, and posting a new admin user with the same email and password still returns the "same credentials" error.